The sign-in test only drives the screen with separate Execute calls, one command at a time. It never covers the scripted, stream-driven run path a user would use. I want the sign-in flow exercised end to end through that path, including checking that the password shows masked in the output.

Right now the test calls screen.Execute for the tap and then again for each type command, asserting between calls. That covers the per-command dispatcher but never the screen.Run loop. Run takes a TextReader of newline-separated commands, and it is what a real scripted session goes through. I want one script that taps t-onboarding-signin, types the username and password, then ends with "quit" and a trailing "back". The trailing line probably checks that nothing after quit gets processed. If Run ignored quit, "back" would pop the login page, and the IsType<LoginPage> check on navigation.CurrentPage would fail.

Because every command runs before the assertions, I can't check state in between anymore. So I check the final state: the "== Sign In (back) ==" header is in the output, the view model holds student1 and Password1, and the password entry renders as "[t-password] Entry: *********" instead of plain text. The rest of the test, which finds t-signinbtn, can stay as it is.